Two test gaps in the report tests need closing. In black mode the grid child window sets only the grid's background colour, so on Mono the rows keep their old colours. Also, the connection statistics report breaks when a captured SQL statement holds a line break. The tests should require the grid's own back colour to turn black, and should require a multi-line statement to still show up whole in the report.

The black-mode test now checks only DataGrid1.BackgroundColor. Mono's DataGrid draws its rows with the grid's own colours, not the table style's. In frmGridChild I'm copying the style's header, alternating, grid-line, fore and back colours onto DataGrid1, so the test should also assert that DataGrid1.BackColor is Color.Black. Otherwise that fix is never pinned down.

The connection-statistics test runs a probe query on a second connection and checks that the marker reaches both the ds3 file and the cnnstats report. The report is built from the delimited text that Common writes one row per line. A value containing a line break therefore splits into broken rows, and the text after the break can drop out or land in the wrong place. Common will replace CR LF, CR and LF inside each value with a space. To exercise that, the probe is sent with a vbLf between the marker literal and "AS probe". The report assertion then becomes a regex: the marker, followed by any characters except '<', then "AS probe". Using a regex, not a plain Contains on a fixed string, keeps the test indifferent to how the break turns into whitespace. Excluding '<' makes sure both parts sit in the same HTML cell. The ds3 check can stay a plain Contains on the marker.